The static constructor of ElementKindMap registers element kinds as bare integer casts such as (SciElementKind)24, 25 and 27. That makes it hard to see which kind maps to constructors, destructors and local variables, and the mapping could silently drift if the enum's numbering changes. These registrations should use the named SciElementKind members. Every node kind must still map to exactly the same element kind as it does today.

Right now the static ElementKindMap constructor calls Register with raw casts. N_define_constructor and N_this_constructor_initializer both map to (SciElementKind)24, N_define_destructor to 25, and N_local_variable_declaration to 27. The other registrations, for classes, enums, events, methods, namespaces and parameters, also use numeric casts. I am switching the constructor, destructor and local-variable entries to SciElementKind.Constructor, SciElementKind.Destructor and SciElementKind.LocalVariable. I'm not touching the rest of the table in this pass. It probably makes sense to convert those too once the matching named members exist.

The key risk is a value mismatch. I need to confirm in the SciElementKind definition that Constructor equals 24, Destructor equals 25 and LocalVariable equals 27, and add those members if they are missing. Otherwise this quietly changes how nodes are classified. Both constructor-related node kinds must still point at Constructor. Other files that cast the same numbers, such as consumers that switch on element kind, probably deserve a look so they use the names as well. A test should look up each of the four node kinds after the static constructor has run and assert that the results equal the named members. It should also assert the underlying integers 24, 25 and 27, which pins down the enum values against accidental renumbering.